The C# sources mix two brace styles. Namespaces, classes, methods and many loops and conditionals open their brace at the end of the line, while other method bodies put it on a line of its own. Some files use both styles, in the scene builder, the tests, the small game components and the demo script. This makes the code harder to scan and produces noisy diffs when an editor reformats a file it touches. Every block should open its brace on its own line, in every file, and runtime behaviour must not change.

The scene-building helpers in this file already place the opening brace of each method body on its own line. Inside those bodies, though, most `foreach`, `for` and `if` blocks open at the end of the line. Examples are the panel loop under the "Main Menu" root, the quest loop in the HUD builder, the tag check in the root builder, the loop in `Activate`, and the reflection walks in `Fill`, `Set` and `Get`. The other files are more uniformly end-of-line: the block namespace declarations, the class declaration and every method open their brace on the same line. So the problem is not one outlier but a codebase that drifts between conventions, sometimes inside a single method.

The target is Allman style throughout, with every opening brace of a namespace, type, method, loop or conditional on its own line at the enclosing indentation. I pick this direction and not end-of-line braces because this file's method bodies already follow it, and it matches the usual C# and Unity default. Going the other way would mean rewriting more of what is already consistent here.

The edit is whitespace only. I need to make sure no token changes. The multi-line condition in `Placeholder`, where the type checks for `Graphic`, `AudioSource`, `ParticleSystem` and `SpriteRenderer` wrap onto a second line, is an easy place to slip: the brace moves below the wrapped condition and the condition itself stays as it is. `Fill` has a nested loop and `if` inside a `for`, so each brace level must keep its indentation, or the file will read as if scopes changed when they did not.

Some things are not blocks and should stay as they are. The array initializer `new[] { "Menu", "Stats", ... }` is an expression, and moving its braces would make it worse. Expression-bodied members such as the `Logged` and `Count` helpers in the boss tests have no braces. Single-statement `if`s without braces, like the early `return`s in `Placeholder` or the `mouth == null` guard in `Consumer.Awake`, are out of scope. Adding braces to them would be a different style rule, and I don't want to mix two rules in one pass. The top-level statements in the demo script get the same treatment as everything else: its `foreach` over the quests opens on its own line too.

This reaches well beyond this file, into the boss and story tests, `BlasterParticle`, `ButtonController`, `AdReward`, `ActivateRigidbody`, `Tutorial`, `AchievementBadge`, `Consumer`, the demo script and other sources. I'd rather do it in one sweep than leave half the project converted, because a partial conversion is itself the inconsistency I'm trying to remove. Any editor or formatter settings in the repository probably need a look as well, so the style doesn't drift back, though I haven't confirmed what they currently say.

Since nothing should change at runtime, no new behavioural test is needed. What has to hold is that the project compiles exactly as before and that the existing suites, such as the boss and story tests and the scene-driven checks that read the score, time left and quest texts, pass unchanged. If a formatting check exists or gets added, it should assert that no opening brace ends a line after a declaration or a control statement, and that it ignores initializers and lambdas.